The program-run monitor records each program launch in the CommWork_Monitor_RunProgram_WorkData table, with a login time on insert and a close time when the program shuts down. Both times are written as text in whatever format the local machine's culture uses. On machines with a regional date format the database can read day and month the wrong way round, or refuse the value. The login and close times should be stored correctly whatever the client machine's regional settings, so that run records and their time spans can be trusted.

Today the insert builds the time登录时间 literal with a plain DateTime.ToString(). The close update does the same with time关闭时间 for [CloseTime]. Both follow the current culture, so the text depends on the user's regional settings. For example, a short date with day first or a localized AM/PM marker comes out differently from machine to machine. SQL Server then reads that string using its own language and dateformat settings, which need not match the client. The existing comment even admits the value is written "with the current culture's DateTime.ToString format".

The fix I want is the smallest one that makes the text the same everywhere. The "s" sortable format gives yyyy-MM-ddTHH:mm:ss. It is culture-invariant by definition, and SQL Server reads it as ISO 8601 regardless of dateformat for datetime. Passing parameters would be cleaner, and other parts of the code already move toward SqlParameter for ID lists. But this whole statement is string-concatenated through DB_SqlServer_CommSc.Execute_SQL_NonQuery, and I don't want to restructure that helper call just for two values. I'll update the comment so it says why ISO text is used.

Edge cases: "s" drops fractional seconds. The old ToString() probably didn't carry them either, but that is worth a look if Run_TimeSpan math ever relies on the stored times. It also drops any time-zone offset, which is fine because these are local DateTime values. I should check whether other places in the project still write dates with a bare ToString() into SQL text. A test should set CurrentCulture to something day-first, such as en-GB or de-DE, with a day above 12. It should insert, then close, and confirm the stored LoginTime and CloseTime read back as the same instants.